The indexing code that splits long page content into chunks of 8000 characters, and the text-cleaning routine that strips separators and punctuation, are hard to read. The split loop keeps the space position in a `long` and casts it back to `int` at every use. The two cleaning arrays are called `strArray1` and `strArray2`, which says nothing about their roles. The comments also contain spelling mistakes ("senences", "oveflow"). The goal is to make this code clearer to maintain without changing how content is chunked or cleaned.

The chunking loop uses a right-to-left `Regex` to find the last space within the first 8000 characters, and it stores `matchSpace.Index` in a variable `lngSpacePos` declared as `long`. `Match.Index` is already an `int`, and the values it feeds are `int` as well: `Left(strContent, ...)` takes an int and `Substring` takes an int. So the code widens to long only to narrow again with `(int)lngSpacePos` and `(int)(lngSpacePos + 1)`. The long buys nothing. The value is bounded by the content length plus one, and any path where that exceeds 8000 breaks out of the loop early. I will declare it as `int`, rename it `intSpacePos` to match the file's Hungarian style (`intLoop`, `strContent`), and drop both casts. The arithmetic is unchanged: `intSpacePos + 1` in int behaves exactly as before at these magnitudes.

The edge cases remain as they are. An index of 0 still means "no space found", and then the position becomes `strContent.Length + 1` with the same `> 8000` guard. I am not changing that logic, only the type and the names. Note that a space genuinely at position 0 is treated the same as no space. That is existing behaviour, and this tidy-up is not the place to alter it.

In the cleaning routine, the first array is replaced with a space and the second is removed outright. The comments above them already say this. Naming them `strSeparators` and `strPunctuation` puts that meaning in the identifiers, so the two loops read correctly on their own. The array contents, their sizes (20 and 14) and the order of the replacements stay the same. I considered merging the patterns into a single character-class regex, but that would change how the escapes are maintained and risk behaviour drift. A pure rename is the safer refactor. I will also fix "senences" and "oveflow" in the comments.

Other files are being touched alongside this, so I should check whether anything else references these locals. They are method-local, so probably nothing does. A test should pin down the chunking: content longer than 8000 characters with spaces splits at the last space before 8000, and `IndexWords` receives `bFirst` true only for the first chunk. Content with no space in the first 8000 characters should stop without throwing. The cleaning step should map "a,b" to "a b" and "don't" to "dont".